In ControlsState, the two local flags are named `u` and `done`. Those names say nothing about what they mean: whether the device controls can be used, and whether the scanned box can be changed through Disable and Remove. Anyone reading or changing this rule has to work it out again each time. Give them clear names that match the summary comment above the method, and keep the behaviour exactly as it is.

ControlsState is written as one dense line. It first computes `idle` as neither busy nor refreshing. Then `u` means `available` and `idle`, and it drives `device.Enabled` and, with a ready Selected box, `start.Enabled`. Next `done` means `u`, `scanned`, a non-null Selected whose Key equals `bound`, and `target.SelectedIndex>=0`, and it drives `disable.Enabled` and `remove.Enabled`. The comment above says Disable and Remove are enabled only while the selected box is still the one scanned and a target is chosen. The name `done` hides that meaning, and `u` hides it even more. I'm renaming them to `usable` and `changeable` so each condition reads the way the comment describes it.

This is a rename of locals only. The boolean expressions, their order and the controls they feed stay the same, and `idle` keeps its name because it is already clear. I'm keeping the one-line layout so the reshaping doesn't hide the rename. Both names are local to the method, so nothing else should need updating, though a quick search that nothing else mentions them costs little. Any existing test of button enablement should still pass unchanged: Disable and Remove stay off when the selected box's Key differs from `bound` or when no target is selected.